The jacket model builder for OpenSees calls every non-pile member a generic "member". It gives no element orientation and no yield strength, so the script cannot choose a suitable element formulation for each member. It also spots piles by a role string instead of the offshore pile flag. Beyond that, the model fields it fills (Source, Masses) no longer match the names the rest of the jacket code now expects (Orig, Mass). Each member should carry its element kind (truss, fibre or elastic), its yield strength and its local axis orientation, and piles should be recognised by the pile flag.

Right now `Elem` builds a `JElem` in one of two ways. Kind is "pile" when `IsPile` holds, and "member" for everything else. `IsPile` tests `Offshore?.Role == "pile"`. Nothing tells the script writer whether a member is a truss, whether its pipe section can be fibre-discretised, how strong the steel is, or how the member is rolled. A single "member" kind can't drive a choice among truss, fibre beam-column and elastic beam elements. The other jacket file now adds mass through `m.Mass` and names the source element `Orig`, so this builder has to use the same names or it won't compile.

I'll sort the kind here. "truss" comes from the element's `Type == "Truss"`. "fiber" applies when `Pipe(l.P).Item1 > 0`, which means a real pipe diameter exists to fibre. Anything else is "elastic". Fy comes from `PushoverTranslator.YieldStrength` on the material grade, falling back to 355e6 so an unknown grade still gets ordinary structural steel. For orientation I would rather not invent a separate vecxz rule. I'll take the member's local z from `MemberAxes.RolledZ` with the curve's section roll, defaulting to 0. That keeps OpenSees axes the same as our own section axes, and the local z is never parallel to the member, so the vector is always valid. Pile detection moves to the boolean `Offshore.Pile`, which is probably the field the offshore data actually exposes now. Whether anything still sets `Role` needs a check.

Tests should cover these cases. A truss element gets "truss". A pipe beam gets "fiber". A non-pipe profile gets "elastic". The vecxz is perpendicular to the member and follows the roll. An unknown grade falls back to 355 MPa. A curve flagged `Pile` becomes a pile. Masses added twice at the same node accumulate in `Mass`.